Today every identifier ends up sharing one interface object. Once anything is registered, ConfigureAndInitialize ignores TestInterfaceType and reconfigures that existing device. Closing an identifier also leaves it registered. Each identifier should get its own device of the type it asks for, and after Close it should stop being usable until it is configured again.

ExecuteConfigureAndInitialize picks a device type only when openInterfaces is empty. Once anything is registered, it reconfigures the shared `device` field, so dut2 silently reuses dut1's object and its interface type, whatever TestInterfaceType says. The Close path looks up the identifier and calls Close on the device, but never removes the entry. A closed identifier therefore still resolves, and later tests reach a closed device instead of reporting it unassigned. I'll key the choice on the identifier itself. TryGetValue on openInterfaces either hands back that identifier's device to reconfigure or creates a new one from TestInterfaceType. Close removes the entry. An unknown identifier still passes Close. The doc comments on `device` and TestInterfaceType need updating to match.

The test should configure dut1 and then configure dut2 as USB_Serial on COM 99. That second call should fail with the inactive-port reason, which proves a new serial device was built rather than dut1's being reused. Then it should close dut1 and expect LoadAndExecute to fail with the "has not been assigned" message.